Callers address the DMS protocol objects with their own vocabulary: an object's "index" among its siblings, its "room" or "stack" location, room lookups and room property reads and writes. Today every object class only answers to ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue, so callers must translate their terms into ours everywhere. Please make the object classes accept the names callers use, with exactly the same behaviour as the existing members, across all the object types alike.

In this class, ID reads and writes through _TelcoConfig.ID, and LocationID is a plain wrapper over _LocationID. SetLocationNodes builds the location path from the parent's path. GetLocalObject returns the object at a path, or null when the path does not pass through this object. GetValue and SetValue read and write a property by numeric id, converting the value to the property's type first. The missing piece is only naming: callers think in terms of object index, room and stack locations, and room values. None of these is a distinct concept here. An index among siblings is the ID, and a room or stack address is the LocationID. So I want thin forwarding members rather than separate storage or new logic. A second copy of the state could drift from the first, and forwarders cannot.

I also plan to forward rather than override. GetLocalObject, SetValue and SetLocationNodes are virtual in the sibling classes. Because the aliases call those members, any subclass override is still used. SetStackLocationNodes should keep the same addNode default of true. The same block of members goes into every object class so the vocabulary stays consistent, and the files not shown probably need the same treatment. Tests should check that each alias round-trips with its original, for example that setting ObjectIndex changes ID and that RoomLocationID and StackLocationID share one instance. They should also check that GetRoomObject returns null wherever GetLocalObject does.